The UI test suite does not cover the screens that read the handheld route database. Nothing checks that the routes management form lists routes together with their device and read counts, or that the device selection in service mode and the profile selection in installer mode work against a real database. We need tests that load a known handheld database with one route and two meters, open these forms, and confirm what they show and return. That way regressions in these field workflows are caught.

The test class already has helpers for driving forms. Reset clears state. Run executes a UI body with a Confirm handler. Create builds a form from its type name. Field reaches a private control. The existing tests use these for things like the battery calculator, but none of them point the program at a populated route database. HandheldDatabaseTests already knows how to build one: a single route holding two meters, CalviVo W1 with serial 12345678 and a second meter W2. The simplest way to share that fixture is to create it in a throwaway temp directory, copy it over FileManager.Current.DatabaseFilePath with overwrite on, and then delete the directory. I prefer that to teaching the forms a second database path.

For the routes form I want to pin down the exact list text, "Route 1: 2 Urządzenia, Odczytów: 0". I also want to check that selecting the route fills Details with two items, the first starting with "CalviVo W1 (12345678)". A prefix check leaves room for any suffix.

For service mode, selecting index 1 should expose SelectedDevice with SerialNumber "W2". That proves the list order matches the database order. In installer mode, selecting the first profile and clicking Action should give SelectedProfile as Types.AtWmbus01. Both tests call Reset(false) before replacing the database, so they don't depend on what earlier tests left behind. Both close their forms inside Run. The remaining risk is that the copied database file probably stays in place for later tests, and I still need to check whether Reset restores it.